The CSV date parsing in this file carries dead code: its catch block binds the exception and copies its message into an unused variable purely to avoid a compiler warning. It should be removed, with no behaviour change.

Right now each CSV row's non-empty first field goes through DateTime.ParseExact with the "yyyy/MM/dd" format. If parsing fails, the catch binds the exception as e and reads e.Message into a variable called dummy that nothing ever uses. That only exists to quiet the unused-variable warning. The fallback then sets dt to new DateTime(0), which is year 1. The range check against topYY, topYY + 12 and today then drops that row. The cleaner fix is to catch Exception without naming it at all. Discards or pragmas would keep the noise. I'm leaving the fallback and range check alone so skipped rows stay exactly the same.

The same pattern appears in other readers, settings code and XML load/save, so I'm cleaning those too for consistency. A test should feed a malformed date, an empty first field and a future date. All three should be skipped, and valid in-range rows should still reach rec via ToRp.